When joint data is prepared for a group of elements, an element that is inactive or hidden is temporarily switched on, and its thickness is temporarily changed, so that its joints can be found. If that element yields no surface, for example a panel with zero width and so no body, it is left switched on and keeps the temporary thickness. The same thing happens in Sync. After either pass, every element should keep the active, visible and thickness values it had before. Otherwise the user's model changes without warning.

In PrepareJointData the code saves act, vis and t for each element before it changes them for the joint search. It writes them back only inside the branch where ToAdf returned a surface. The comment there even records that the values stay temporary when ToAdf returns null. Sync follows the same pattern. It has a second gap as well: the doc comment says Sync uses GetElvorixObject's result without a null check, so a null mo would fail on mo.ToAdf() instead of just being skipped.

The fix is to move the three restores out of the success branch. They then run after the surface attempt in every case, still inside the block that saved the values. I would rather do that than copy the restores into an else branch, because one place for the restore keeps every path covered. In Sync I also guard the call, so that a null mo gives a null moAdf. That path is skipped like any other element without a surface, and its values are still restored. The doc comment for Sync then drops the part about the missing null check. The surface path must not change: it still transforms the body, adds the adf, disposes mo and records the element.

A test should build a panel with zero width, thickness 18, and Act and Vis off, then run PrepareJointData on it. It should check that no adf is produced, that Act and Vis are still false, and that T is 18 again. The test class summary should say that an element switched on for the joint search is switched back off.